The generated automation-facade interface files import many namespaces they never use. In the adaptive-platform interface that exposes CustomFileAttributes and CustomStringAttributes, and in the other generated facade files, the unneeded imports clutter the code and trigger unused-using warnings. Because so many namespaces are in scope, it is also hard to tell where a short type name resolves. I want these files limited to the imports they actually need. Every public member must keep exactly the same type, so that nothing changes for COM clients or scripts built on these interfaces.

Right now this interface's using block brings in Settings, AsamHdo.BaseStructure, GeneralTemplateClasses.IdentifiableTemplateClass and ActiveDocument. Nothing in the members depends on them, except possibly the two custom-attribute properties. CustomFileAttributes and CustomStringAttributes are declared with the bare names ICustomFileAttributes and ICustomStringAttributes. Their resolution depends on whatever namespaces happen to be open. The same pattern of long, mostly dead using lists appears in the sibling facade files, and I am trimming those as well.

Before I drop anything, I have to make sure those two property types still mean the same thing. I read them as the CustomAttributes interfaces, which is the namespace other facade files open explicitly with a using for CustomAttributes. I still need to confirm that the bare names did not bind to a type in one of the namespaces I am removing, such as Settings or ActiveDocument. If they did, switching to the CustomAttributes types would change the COM-visible signature rather than just tidy it. I also need to check that no other member in this interface silently relied on the removed namespaces.

For the two properties I am writing the full global::torneTec...CustomAttributes name instead of adding another using for CustomAttributes. This interface already uses the global:: qualified form for all its torneTec imports. Adding one more namespace to the open set invites the same ambiguity I am trying to reduce, especially if a same-named type exists in another imported namespace. A fully qualified name pins the binding regardless of what gets imported later. The generator attribute marks these members as generated, so the generator's output probably needs to emit the same qualified form, or regeneration will undo this. That part still needs a look.

A clean compile is the first check. It proves no remaining name lost its namespace and that no new ambiguity appeared. Beyond that, a test should reflect over this interface and assert that CustomFileAttributes and CustomStringAttributes have exactly the CustomAttributes interface types, and that the other members' signatures are unchanged. Comparing the exported COM type information before and after would catch any accidental change to the public contract.